The test suite has grown a number of small, narrowly scoped tests whose upkeep outweighs what they add. The CRC checks are spread over several near-identical tests, and the calibration UI test walks the admin path on top of the main one. I want a leaner suite that still covers what matters and is quicker to maintain and run.

This file now holds two small unit tests next to the Intel hex converter test. TemperatureConverterFollowsTheDeviceScale checks that 50 stays 50 with a "°C" symbol under Celsius, and that it becomes 122 and "122 °F" once the device scale is switched to Fahrenheit. EnumerationExtensionsWorkOnAByteEnum checks Has, Remove and Is on the OtherOutputs flags. Both are cheap, but they are isolated checks of helpers rather than of the behaviour the rest of this file targets. I drop them outright rather than fold them into another test, because they are unrelated to each other and to the converter test, and a merged test would have no clear subject. The hex converter test stays as it is. Before deleting them, I still need to look at whether temperature display and the output flags get exercised elsewhere, probably through the device or form tests.

The same trimming goes on in the other test files. The three CRC tests become one that checks the serial CRC-8 frame, the Modbus frame and the CRC-16 program frame in turn. It also pins the standard CRC-16/MODBUS check value of 0x4B37 for "123456789", so the Modbus routine is anchored to a known reference and not only to its own round trip. The calibration UI test stops after the main form's prompts and no longer repeats them through the admin form. What must still hold is that each frame type passes its check as built and fails once a single byte is flipped.